On the login bonus screen, opening the chests can index past the end of the chest box list. This happens when today's selected rewards outnumber the chest boxes on screen. The open chain should stop cleanly at the last box shown, without failing mid-sequence.

In OpenChestBox, every chest box gets an mOpenAppear callback that opens the box at index + 1. The only guard is that nextIndex stays below mData.TodaysSelectRewardMst.Count. That bound comes from the reward data, not from mChestBoxUIList. If the data holds more rewards than there are chest box UIs, the last box's callback indexes mChestBoxUIList out of range. Probably that throws, and the rest of the open sequence never finishes.

I'll add a second bound, nextIndex < mChestBoxUIList.Length, next to the existing count check. I'd rather not clamp or reshape the data here, because the chain should stop at whichever list ends first. The else branch, which probably raises mComplete, also needs a look. With the new bound, the last displayed box takes that path even when more rewards remain. I'll reword the comment to say "last shown reward". A test should open the chests with more rewards than boxes and check that no box past the end is touched and the chain still ends at the last box.